When a sale is left unfinished and the sales screen opens again, the recovered items come back with the wrong discount. Whatever is typed in the discount label overwrites each item's own saved discount, so the totals change. Resumed items should keep the discount they were saved with. Resuming should also never report failure just because the grid has no current row.

Today the item-adding path runs for both new and recovered items. Whenever `_menu.LbDesc.Text` is non-empty, it assigns that value to `IVAtualdesc`, even when `iv` holds a stored item that already carries its own discount. The stored discount is therefore replaced, and the subtotal (quantity cut to three decimals, times unit price less unit discount) comes out wrong. The fix is to apply the label only when `iv == null`. Clearing the label before recovery would also depend on the order of calls, so I prefer the explicit condition. The same logic appears in several sibling controls, and each one needs the same guard.

Near the end of the method, `_menu.DgVenda.CurrentRow.Selected = false` throws when there is no current row. The catch then makes the method return false, even though the item and the total are already in place. A null check on `CurrentRow` avoids this. Tests should pin down two things. First, a resumed sale keeps a per-item discount, for example "1,50" on the second line with a total of "R$ 15,00". Second, resuming works at every screen resolution.